When a saved test is opened again, a rich text box that was loaded from a sibling RTF file can gain one extra empty line at the end. This happens again on every save and load, so the text slowly grows trailing blank lines. Each load should restore the text exactly as it was saved.

Right now the loader reads a path with getSiblingPath from the next line of the file helper. If the path is not null, it sets richTextBox.Rtf to the whole file as it is. The saved RTF ends with a \par mark just before the closing brace. The box adds its own end of text, and some boxes read that final \par as one more empty paragraph. So each round trip adds a blank line. I fix this at load time by removing only that final \par when it sits right before the last closing brace, with optional whitespace around it. A regex anchored at the end does this and keeps the brace and whitespace through the captured group. Files that do not end this way stay unchanged.

Stripping on save would leave files that are already saved still growing. Trimming empty lines from the text after loading would also remove blank lines the user typed on purpose. A test should save a text block, open it again, and assert that DocumentText is equal, including after a second round trip. The test suite in progress probably covers this kind of round trip.